Several event handlers in the distribution list builder wizard have names that don't match their forms. There is a misspelled "Multipl" Load handler. Other pages and search forms reuse the "Page4_SelectUsers" and "FrmSearchForDl" names. This makes the wiring misleading and hard to follow. Each handler should be named after the form it serves.

In the designer setup for Page3SelectMultiplePublicLists, the Load event is wired to Page3SelectMultiplPublicLists_Load, which is misspelled. Resize is wired to Page4_SelectUsers_Resize, a name that points to a different page. Page3SelectUsers also wires Resize to a Page4_SelectUsers_Resize method. The Cos and Partition search forms both use FrmSearchForDl_* handlers, and the Partition form's grid double-click goes to GridCos_DoubleClickRow. The bodies are fine; only the names are wrong. Leaving them invites someone to edit the wrong method.

I'm renaming the methods themselves and not just adding correctly named wrappers, so each name matches its form. Designer wiring and method declarations have to change together, or the build breaks. Since the handlers are public, I still need to check for any other callers, along with the stale "frmSearchForDL" header comments. There is no change in behavior. A test should confirm that the forms build and that load and resize still run the same handlers.